In the bike selection scene, the TimeFinishLine goal particle always spawns at a fixed X coordinate, no matter where the track itself is placed. If the track sits at a different X, the finish marker shows up off to the side of the road. It should appear lined up with the track being spawned.

Right now bikeselectionTrack places each track segment at position.x and position.y, with Z set to endPoint. The goal particle is handled differently. Both in the start-up code and in OnTriggerExit, it is instantiated at a hard-coded X of -114.3209f, a Y of 0.05f, and a Z of endPoint + 500f. That X only works if the track happens to sit at that exact spot. Moving the track object, or reusing the script elsewhere, leaves the marker floating away from the road. The fix is to take X from the same position.x the tracks already use.

I'm keeping Y at 0.05f and not switching it to position.y. The small offset probably keeps the particle just above the road surface, and position.y might not match that height. I'm also leaving the Z offset of 500 alone. The other scripts, menutrack, tracks and trackInstantiation, get the same swap from hard-coded X to position.x, with menutrack also swapping its hard-coded Y to position.y, so finish markers behave the same way across scenes. A test should check that every spawned TimeFinishLine shares its X with the track instantiated alongside it, both at start-up and after each trigger exit.